Several GetHashCode methods, including the one on OffscreenRenderComponentState, spell the FNV offset basis as a hand-written literal cast to int, and the spelling differs from file to file even though FNV1Hash.Init exists and some records already use it. All records should seed their hash the same readable way, with every hash value unchanged.

Today OffscreenRenderComponentState.GetHashCode starts from unchecked((int)2166136261L * FNV1Hash.Prime). It then folds in SceneExposureMultiplier, HdrExposureMultiplier, FieldFlagChanged0, CustomOffscreenView, FieldFlagOverride0, EnableFxaa and sRGBOut, each by multiplying by the prime and XOR-ing the field's hash. Nothing is broken. The problem is the magic number, repeated in sibling records and sometimes written as (int)+2166136261 instead. Elsewhere the code already starts from FNV1Hash.Init. A mistyped copy of the literal would quietly change hashes, so I want one source for the seed.

I will swap the literal for FNV1Hash.Init and keep the unchecked wrapper around the first multiply, since that product can still overflow. The field order stays in step with Equals. I still need to confirm that FNV1Hash.Init is an int equal to 2166136261 wrapped to a negative value; otherwise every hash shifts. The same swap goes into the other records. Where Init was already wrapped in a needless unchecked on its own, I can drop that wrapper. A test should pin a known hash for a fixed state and check that equal states still hash alike.